In the tutorial, when a bullet goes past the destroy range or hits something in a frame, the bullets after it in the list skip their movement that frame. Only one spent bullet gets cleaned up per frame. With several bullets in flight they stutter and spent ones linger. All live bullets should move every frame, and every spent bullet should be removed at once.

In the tutorial shooting update, while the tutorial is Playing, the code loops over `bullets` with a foreach. It moves each bullet, and when a bullet has passed `bulletDestroyRange` on z or its `TutorialBulletCollision` reports `hasCollided`, it removes and destroys it. Removing from a List inside a foreach breaks the enumerator, so the code uses `break` after the removal. That exits the loop, so the bullets after the removed one skip their move that frame, and any other spent bullets wait for later frames.

I'll loop over `bullets.ToArray()` so that removing from the real list is fine, and use `continue` instead of `break`. I could loop backwards by index instead, but the copy keeps the loop body as it is. The array allocation each frame is small. I'll rewrite the comment to match, and the main `Shooting` loop gets the same fix. A test should put two spent bullets and one live bullet in the list. After one update, both spent bullets should be gone and the live bullet should have moved.